The shared enumeration definitions in the common library have been renamed: reward types, shop corners and payment categories now use new member names. The shop item controller still uses the old names, so the client no longer builds against the updated library. The controller needs to compile again, with every shop corner still going to the same click and buy handlers, the same price icons and labels for gem and gold prices, and the same affordability checks. The shop has to behave exactly as it did before; only the enumeration names it uses change.

The controller leans heavily on three shared enumerations. The `conner` field holds a `ShopCorner` value, and that value decides which click handler runs in the click switch and which buy routine runs after the confirmation popup. `UpdateDailyCard`, `UpdateDailyCard_Price` and `UpdatePackageItem` also return early when the corner is not theirs. The price fields `price.t` and `price_type` are compared against `RewardType` to choose between the `Icon_Cash` and `Icon_LobbyGold` sprites and to pick which currency balance to compare with the price. A package's `payCate` is checked against `ShopItemPaymentCategory` before any of that runs.

The common library has renamed members of all three enumerations, so every one of these references is now a compile error. For `ShopCorner`, PACKAGE becomes Package_Combine, DAILY_CARD becomes DailyCard, TREASUREBOX becomes TreasureBox, and GEM, GOLD and DICE become Gem, Gold and Dice. In `RewardType`, GEM and GOLD become Reward_FC_Gem and Reward_FC_Gold. `ShopItemPaymentCategory.GRP` becomes Assets. The other files that move with this rename confirm the mapping: the character detail popup used `RewardType.CASH` and now points at Reward_FC_Gem, and the gacha and shop popups map GEM and GOLD to the same new names. That settles that gem, or cash, is Reward_FC_Gem.

I will write the new member names in directly. I will not add aliases, and I will not compare the underlying integer values. Casting to ints would compile, but it would quietly depend on the numeric values staying the same across the rename, and I have not checked that, so they may have been reordered. Using the names lets the compiler confirm that every reference points at a member that really exists. A local alias layer would keep two vocabularies alive in the codebase for no real gain.

The one edge case I need to respect is the fallthrough structure. The affordability checks in the package, chest and daily-card buy paths set `buyOK` only for gem or gold prices. Any other price type leaves it false and sends the user to the not-enough-currency popup. The existing comments in the file describe this. The icon code likewise leaves the sprite alone for other price types. I am only renaming, so these paths will take exactly the same branches as before, provided each old member maps to the matching new one. The Gold corner's analytics call before the count check also stays keyed to the same corner. The daily-card corner case still does nothing in the post-popup switch, and the Dice corner still has a click case but no post-popup buy case.

The other consumers also have to compile: the character detail popup, the shop popup, the gacha popup, and probably more. Some of those touch enumerations I do not use here, such as `ViewAdType`, `GamePointBonusChestType` and `eDiceOpt`. The detail popup also has to turn a child list into an array, which suggests `GetChildList` now returns a collection type rather than an array. Any remaining references to the old names elsewhere in the project still need a look.

Tests should fix the routing and the display in place. Each `ShopCorner` value should reach its own click handler and buy routine. A gem-priced item, daily card or dice should show `Icon_Cash`, and a gold-priced one should show `Icon_LobbyGold`. A package whose payment category is Assets should enable the gem or gold price object to match its price type. The buy check should compare against the GEM balance for gem prices and the GOLD balance for gold prices, and an unrecognised price type should still lead to the not-enough-currency popup.